Several item traits are referred to in code by old names that no longer match what the traits are now called: VortexStacks, OverflowRestoration, DoubleBargain, Sunder, Plunder and Detonation. Anyone reading the life-leech, overflow-banking, pact, armor-shred, bounty and nova code has to translate between the two sets of names, which invites mistakes. The code should use the current trait names throughout, with exactly the same gameplay as today. No bonus, stack count or trigger condition should change.

In this file, CountTrait is called with old trait names in three places. When HasLifeLeechFlag is set, one computation adds 0.2 per stack of VortexStacks. The tick total adds GetStartTicks() * 0.4 per stack of that same trait. The overflow branch, taken when num exceeds num2, counts OverflowRestoration stacks plus one more if BiomeData.IsRadiant, and banks 0.2 * GetSpawnTicks() per stack. The formulas are correct. Only the names are stale. The current names are BulwarkStance, which replaces VortexStacks, and Overheal, which replaces OverflowRestoration. Sibling code is also moving from DoubleBargain to Haggler, Sunder to ArmorShred, Plunder to BountyHunter and Detonation to ChainReaction.

I am renaming the references and not keeping aliases. Duplicate enum members pointing at the same value would leave two names for one trait, and that is the confusion I want to remove. Both VortexStacks sites in this file must switch together. If I change only one, the leech bonus and the tick bonus would read different traits and drift apart. The renamed enum members themselves probably live in the EvvaBex definition, and that still needs a look. Any other CountTrait or A(...) callers need a project-wide search so nothing still refers to an old name.

The main risk is persistence. If traits are saved, synced or looked up by enum name instead of numeric value, old saves or data tables could stop resolving, so I need to check that. Tests should confirm that the numbers do not change. Life-leech should add 0.2 per BulwarkStance stack to the first value and 0.4 × start ticks per stack to the tick total. With the overflow branch active, Overheal stacks plus the radiant bonus should bank 0.2 × spawn ticks each.